The creature base class no longer lines up with the rest of the game code. The damage multiplier still tests for the old mouth type, so toothed creatures miss their angle-based and armour bonuses against placoderms, lobsters and crabs. Other scripts also need things the class lacks: more creature states (none, resting, eating, dead), one shared mask for the ground-and-rock rays, a way to cast an action without saying it is starting, and a way to send a chat message through the creature. Everything should build, and toothed mouths should get their intended multipliers.

In the damage multiplier, a Placoderm defender gets an angle-scaled bonus only when the attacker's mouth is MouthType.Brush, measured against the defender's forward vector. A Lobster or Crab gets the same treatment, measured against its up vector. Further down, Brush selects the 1.3 multiplier, and Brush or Empty selects 0.4. The bite-joint helpers now test for MouthType.Teeth, with Leather as a skin type, so the mouth enum most likely uses Teeth for the toothed mouth. The Brush checks here then test for the wrong mouth, or do not compile at all. I am switching each of those four comparisons to Teeth. Their logic stays the same: same vectors, same 10 + angle over 120 scaling, and the Empty pairing on the 0.4 branch.

The State enum is marked Serializable, so stored values depend on the order of its members. I am adding None, Resting, Eating and Dead at the end, not in some tidier spot. That keeps Escaping through Mating on their current numbers, so existing serialized data and any integer casts still mean the same thing. Whatever reads the new states, probably the player and AI code in other files, still needs a look to confirm it handles them.

The obstacle and ground rays should all hit only layer 8, the ground and rocks. I want that mask in one place, as a protected constant of 1 << 8 with a comment saying what it covers, so subclasses share it instead of each building their own literal. Before relying on it, I still need to check that the existing raycasts in this class use it rather than a different mask.

For Cast I am giving start a default of true, not adding a one-argument overload. Existing two-argument calls keep working, and a second entry point could drift from the real one. The Beak check on Eat stays at the top, so both forms take the same path. For chat, CmdSendChatMessage is a networking command that just relays to RpcSayMessage. A plain public method that forwards to it gives other scripts one stable name to call, and I would rather not have them depend on the command itself. The usings for the Shop dialogue and Things.Connections look unused here, so they can go. A build will show whether anything in this file still needed them.

Tests should check that a Teeth attacker gets the angle-based multiplier against a Placoderm and against a Crab, and that the 1.3 and 0.4 branches now fire for Teeth, with Empty still landing on 0.4. They should check that Cast with only the action type behaves the same as passing true, including the Beak-and-Eat case. They should confirm that the existing State members keep their numeric values. Finally, they should confirm that the chat wrapper ends in the same RpcSayMessage broadcast as a direct command.